The pack URI for the module's GeneralStrings.xaml dictionary is written out in full in three places. It appears where the strings are merged during Create, in the other place that builds a SharedResourceDictionary, and again in Dispose, where the merged copy is looked up to be removed. If one copy is edited or moved and the others are not, Dispose no longer finds the dictionary it should remove, and the strings stay merged in the application. There should be one authoritative definition of this source, so that merging and removal always agree.

Today the class creates a new absolute Uri from the same pack string in three places. Two are SharedResourceDictionary initializers, one in the Create path and one further down. The third is a local in Dispose, which filters Application.Current.Resources.MergedDictionaries for entries whose Source equals that local and removes them. That removal works only because the literals happen to match character for character. Nothing enforces the match, so a rename of the assembly or resource path that misses one copy would leave a stale dictionary merged, with no error raised.

I'll add one private static readonly Uri next to the other fields and point all three places at it. Keeping the string as a constant and still building a Uri in each place would also remove the duplication. I prefer the single Uri instance because the Dispose comparison then uses the exact value that was assigned as Source, and it saves allocating the same Uri repeatedly. A static field is enough, since the value never varies per instance. The comparison stays Uri equality via ==, so behaviour does not change. The "merge only once" check in Create also probably compares against this source and needs a look to confirm it uses the same value.

A test should construct the module and call Create (probably more than once) so that it merges. It should check that exactly one merged dictionary has the GeneralStrings source. It should then call Dispose and check that none remain. When Application.Current is null, Dispose should still be a no-op.